The reducer's file-removal steps for component files (winsxs manifests, PolicyDefinitions templates, the dskquoui and dskquota files under System32 and SysWOW64, and similar steps in other components) leave some matching files behind. A file is deleted only if its archive attribute happens to be set. Files in a serviced or copied image often lack that flag, so the component is only partly removed and the image is left inconsistent. Every file the search finds should be deleted, whatever its attributes. The code comments should also describe the new behaviour.

Each file-removal step builds a cmd.exe line. A FOR /F loop runs WHERE /r over a folder under WR8_MountFolder with a *component* pattern. For each path it returns, the loop runs SetACL twice, once to make S-1-5-32-544 (Administrators) the owner and once to grant that group full control. It then runs DEL /F /Q /A:A on the path. The /A:A switch tells DEL to consider only files that have the archive attribute. So a file that WHERE found, and that just had its ownership and ACL fixed, is still skipped when that flag is clear. The comments in this file say this outright: "matches without that attribute stay in place".

That is the cause of the partial removals. Whether the archive bit is set says nothing about whether the file belongs to the component. It depends on how the image was built, copied or serviced. Manifests and system binaries can easily have it cleared. Then the registry entries for the component are removed while its files stay on disk, which is the worst mix.

I am replacing /A:A with a bare /A. With no attribute letters, DEL selects files whatever their attributes. Dropping /A entirely looks like the obvious alternative, but plain DEL passes over hidden and system files, and files under winsxs and System32 may well carry those. /F alone only covers read-only files. A bare /A is the smallest edit that makes DEL act on exactly the set WHERE returned. The rest of the command stays as it is: the FOR /F tokens, the WHERE pattern, both SetACL calls, and /F and /Q. So ownership and ACL handling behave as before.

Some edge cases need checking. When WHERE finds nothing, as on an image without SysWOW64, the loop body never runs, so the wider DEL changes nothing there. The matching is still recursive and substring-based, so the System32 dskquoui and dskquota passes will now also delete matching files that the old filter skipped. The existing comment already warns that unrelated files can match, and that warning still applies. I will keep it accurate rather than soften it. A path containing spaces is still quoted as "%X", so quoting is unaffected.

This file has the same command repeated several times: four passes over winsxs\Manifests, one over PolicyDefinitions, and two passes each over System32 and SysWOW64. All of them have to change together so the behaviour is consistent. The comment above the first winsxs pass needs rewriting to say that /A with no attribute deletes regardless of attributes. The same string is repeated in the other component files, in both escaped and verbatim-string forms, in the Wordpad, beep and FlashPlayerCPLApp steps among others. Each one needs the same edit and any nearby comment that mentions /A:A updated. I still need to search the whole project for every remaining "/A:A" so that none is missed.

A test should use a scratch folder laid out like a mounted image. It should hold matching files with the archive bit cleared, with it set, and with hidden, system and read-only attributes, plus some non-matching files. After the step runs, every matching file should be gone and every non-matching file should still be there. A search of the source for "/A:A" inside a DEL command should find nothing.